The weight column of the surface-carbon models shows the stored value, not what the user typed. That stored value is the entered surface (cm²) or weight (mg) divided by 100. It should show the entered value, formatted the same way as ordinary sample weights, so that users recognise their input.

Today FormatSurface only concatenates its argument into a string. So a surface model's weight column shows the raw stored number, which the models keep at one hundredth of the entered value. It also ignores the weight display rules: up to three decimals, NaN as "***", and a "!" marker for non-double values. FormatWeight is getting those rules in the same change, so I don't want a second copy of them. Instead FormatSurface multiplies the double by 100 and hands it to FormatWeight.Format.

Edge cases: NaN times 100 stays NaN, so the "***" still appears. For a non-double I return "!" plus the value itself, the same as the other formatters. I don't pass it through FormatWeight, because scaling it makes no sense. A test should check that a stored 0.5 displays like FormatWeight showing 50. It should also check that NaN gives "***" and that a string argument gets the "!" prefix.